The node class in the Dalrotec grid matrix code no longer builds. It claims to implement an interface method under a name the grid-node interface probably no longer has. Its refresh loops over connections and applications hand untyped items to typed collections. The node interface and the change-type enumeration it relies on are not defined anywhere the class can reach. I want the class to compile again and to keep behaving as before. Nodes should still load their connections and applications, and node-change events should still report what changed. Other code depends on this class.

When a node refreshes, it asks the API for its connections and applications by HallId. It clears Connections and adds each returned connection, then clears _ahApplications and adds each returned application, each in a For Each loop with no type on the loop variable. If inference is off in this project, as it probably is, dto is taken as Object. Under strict typing that Object cannot go into the typed lists. I will declare each loop variable with its DTO type, DalrotecConnectionDto for connections and DalrotecApplicationDto for applications. The node provider loop over NodeDto needs the same fix. Turning inference on for the whole project would also work, but it would quietly change how every other untyped declaration binds, so typing these loops is the narrower fix.

The method that builds a DalrotecConnectionDto from name, type and parameter is declared as implementing AddVelsarenDalrotecConnection. The interface member is probably named AddKhiraDalrotecConnection now. I will rename the method and its Implements clause together. Any caller that still uses the old name needs a look.

The class and its event args also need a node interface and a change-type enum. I will define both at the end of this file, inside the existing namespace, so that Dalrotec.IBasicGridNode resolves as a relative name. Other files are dropping a doubled Quavevo prefix from their namespaces, and names here must line up with that. The interface inherits IBasicGridNode, so every node carries connections and applications. It adds identity, display, layer, energy and tag properties. The enum members stay unnumbered, so the declaration order fixes their values and ConnectionAdded is 0. A test should pin down those enum values, check that a refresh fills both lists with the API's items, and check that the renamed method raises NodeChanged with ConnectionAdded.